On a PC that already has a saved account, the first-run guide's Customise page cannot save the privacy switches to the portal, because no account is known yet when the guide opens. The switches should be saved to the portal for the saved account.

Right now the Login flow hides sign-in help and opens the FirstRunForm with Global.username still empty. EnsureSignIn probably seeds Global from saved credentials, but only later. So when the Customise page tries to save the switches on the portal, it has no account to use. My fix is small: just before the guide opens, if Global.username is empty and _credentialManager.RetrieveCredentials() returns something, I copy that username and password into Global. I check for an empty username so I don't overwrite an account that is already set. I'd rather seed it at this one spot than move EnsureSignIn's logic, which also runs later.

The portal privacy test currently sets Global.username and Global.password directly, so it never covers this path. I'll change it to save credentials through CredentialManager and set AcceptedPrivacy to false. Then it shows a Login(false, true) and waits for the FirstRunForm to appear before calling SyncPrivacyPrefsAsync. That way the test checks that the guide alone puts the saved account in place for the portal round trip.